The end-to-end tests for space combat and ground invasion currently skip the player's interface. They start the fleet attack and the system invasion by building the entity-action orders directly and posting them. The UI path a player actually uses is never exercised: selecting the fleet by clicking its docking slot's label, opening the fleets screen, and pressing the attack or ground battle button. A regression in label lookup, screen display, or button enablement would go unnoticed. The tests should drive both actions the way a player does, through those controls.

Right now the war test does two things by hand. It fills a target list with attack.BuildTargetsList, checks that the only garrison in it is the enemy fleet, and posts an OrderEntityAction with that target. The invasion test waits for system.IsUnderSiege, confirms that GetFirstSuitableSystem returns the system, and then posts an OrderEntityAction built with invasion.BuildEntityActionContext. Both tests therefore prove the action definitions and the order processing work. Neither proves a player can reach those actions. The docking labels, the fleets screen and its action buttons all sit between the player and the order, and nothing covers them.

I want both places to go through the real controls. Since both need the same steps, I'll write one generic helper, constrained to FleetActionControl, that returns the button of the requested type. It gets the DockLabelsWindow from Gui.GuiService and searches its DockLabel children for the single label whose DockingSlot holds a GalaxyGarrison whose Garrison is the fleet. The DockingSlot check uses null-propagation, so a label with no slot is treated as not matching rather than throwing. The label may not exist on the first frame after the fleet moves, so the helper runs PlayerLoop until the label appears or the frame count goes past OrderFrames, the same limit the siege wait already uses. After that it sends "OnClickCb" to the label, which is how a click is handled. Then it takes the FleetsScreen, finds exactly one child of type T, including inactive ones, and waits until both the screen and the button's AgeTransform are visible. The frame counter is shared between both waits, so the whole helper has one budget instead of one per wait. I'll assert the button is visible before returning it, so a timeout shows up as a clear failure rather than an odd one later.

At each call site I'll assert that the button's FleetActionItem reports IsEnabled and then send "OnClickCb" to the button. Checking IsEnabled matters: a disabled button probably ignores the click, and the test would then fail further on at the encounter or ground-battle stage, where the real cause is hard to see.

I considered clicking through the fleet's own selection path instead of the label, or calling the button handler with a target I pass in. The label is what the player sees in the galaxy view, though, and the button works out its own target. The attack button should find the enemy fleet in the same orbit, and the ground battle button should find the besieged system. Letting the buttons choose their targets is exactly the behaviour this test should pin down.

I'm keeping the earlier assertions in the invasion test: GetFirstSuitableSystem returns null before the war and the system itself once it is under siege. They still record what the button depends on. In the attack test I'm dropping the manual targets list because the button now does that job. I need to check that the targets local and the attack definition are not used further down; if they are, I'll keep whatever is still needed. The comments should say that the fleet is chosen through its label. The helper uses LINQ (SingleOrDefault and Any), so the file probably needs System.Linq imported, which I should confirm.

The assertions that follow both clicks stay as they are: the encounter's leaders and plays, and the ground battle ending with the system passing to the player. Those now confirm the click actually issued the order.